The generated query builders in QUAVEREL.GraphQlApiManager.Schema still import GraphQL.Client.Abstractions and GraphQL.Client.Abstractions.Utilities. We want the schema builders to build without relying on those namespaces, so the API manager no longer depends on that client package for query construction. The builders that attach optional include/skip directives to fields (totalCount, any, edges, pageInfo, items, cursor, node, fullTextHit and the like) must behave as they do now. Both directives stay optional and may be null.

Each With… method on these builders, such as WithTotalCount, WithAny, WithEdges, WithPageInfo, WithItems, and the edge builders' cursor, node and fullTextHit methods, passes its optional IncludeDirective and SkipDirective to WithScalarField or WithObjectField. It does this as an implicitly typed array, new[] { include, skip }. The file also imports the two GraphQL.Client.Abstractions namespaces. Without those imports, the builder base, the directive types and the directive base type have to resolve from the Schema namespace itself. Whether that holds needs checking across the project.

The implicitly typed array is the fragile part. C# picks the element type from the element expressions alone. IncludeDirective and SkipDirective are two sibling types, so neither is a best common type for the other, and the compiler probably cannot infer their shared base. I'll spell out the element type as GraphQlDirective[], which is what WithScalarField and WithObjectField presumably expect. I could add a helper that builds the directive array, or change the overloads to take the two directives separately. The explicit array is the smallest change and keeps every call site uniform across the many generated files: the connection builder here and the Calendar, EdsCategory and CaCategory cursored and paged edge builders. All of them need the same two edits. The same pattern probably exists in other builders too.

Null entries must still mean "directive not applied", because the comments promise that. A test should build a query with include only, skip only, both and neither, and check that the emitted text and the selected fields are unchanged. A full build without the abstractions package confirms the dependency is gone.